Several test classes each build a VisitCardModel field by field, and they don't agree: one private helper leaves out Height and uses a different weight. Test visit cards should come from one shared place so every test seeds the same typical visit.

In this test, and in another test class, a VisitCardModel is built inline. The code sets ChildID, MeasureDate as today, Weight 12.2, Height 86.5, IsStanding 1 and IsOedema 2, and then passes the card to AddVisitCard. The other class also has a private Card(child, date) helper that sets Weight 11.5 and no Height at all. So the same idea, one ordinary visit, is built in three places with values that drift apart. The shared Fixtures class already hands out children, so a visit-card factory belongs next to it.

I want a single method that takes the child and the date, because the ordering test needs past dates and the other tests use today. It keeps the 12.2/86.5 values, since the inline tests depend on them. The ordering test switches from 11.5 to 12.2 and gains a height. That should be harmless, because it probably only checks order and the child filter, but that still needs a check. The tests that edit Weight after adding the card keep working, because they change a fresh instance.